When the hangar camera swings back to the passenger plane, it takes noticeably longer to settle than when it swings to the battle plane, and the plane-switch state stays on longer. Both directions should finish at the same point and feel equally quick.

When the camera swings back to the passenger side, it eases its x position and y angle toward passengerOriginPos and passengerOriginAngle. It only clears isChangePlane and sets isPassengerPlane once both are within 0.01 of the target. The comment there notes that the battle swap uses 0.1. So the passenger direction waits for the tail of the easing to close a gap ten times smaller, which is why it drags.

The simplest fix is to use the battle swap's 0.1 tolerance for both the position check and the angle check here. I am not making the easing faster or adding a snap. The battle side already proves 0.1 is good enough, and matching it keeps the two directions the same. The outdated comment goes away. Because the angle check compares eulerAngles.y directly, the target of 30 must not sit near a 0/360 wrap. A test should check that the swap to passenger ends once both the x gap and the angle gap are under 0.1.